The generated server report has a "Prerequisite Issues" section, but nothing ever fills it. It only holds its header lines, so a server that misses the minimum O/S version, CPU, RAM or SQL requirement still gets a report saying nothing is wrong. The section should list exactly the minimum checks that fail, each with its required minimum. Then anyone reading the report can see at a glance why the server falls short.

Today MainLogger creates sctPrerequisiteIssues next to the other sectionData objects. Unlike the others, no logger object and no task writes to it, and the comment says it only has the lines the constructor gives it. The minTests helpers (osVersion, minCPU, minRAM, sqlVersion) already exist and return true when a check fails, but the report never calls them. The fix is to give this section its own logger, like every other section: a logPrerequisiteIssues whose generatePISection takes the section by ref and runs as one more entry in taskArray. That keeps it in step with how the other sections run in parallel and are joined. I don't want to fold the checks into the basic information logger, which would mix two sections. The new logger reads singletonBasicInformation, so it needs that singleton filled before the tasks start. That probably already holds for generateBISection, but it is worth checking.

There is an edge case in minTests.osVersion: it uses <= 0, so a server exactly at the minimum O/S version is reported as failing, while the CPU, RAM and SQL checks let the minimum pass. That needs to become < 0, and its doc comment needs updating. Tests should pin down that values at the minimum pass and values just below it fail. They should also check that a server with an old O/S and low RAM gets a framed section listing only those two issues with their minimums.